A running Wait action keeps counting down after it has been removed from the queue, so the queue cannot drop it until the full timeout runs out. A removed wait should end promptly, reporting that the user aborted the wait, the same way cancel and stop already do.

The wait loop ticks once per second and updates PercentComplete from the tick count. On each tick it checks actionArgs.State, but only for Canceling or Stopping. When one of those is set, it writes the "User aborted waiting for …" message and returns false. When an action is removed from the queue, its state becomes ActionState.Exited. The loop never looks for that state, so it keeps going to the timeout.

The smallest fix is to also treat Exited as an abort in the per-tick check and reuse the same message and false return. A separate exit path in the loop is not needed. Like cancel and stop, an exit then takes up to one tick to end the wait, and the comment should say so. Other files probably have to set Exited on removal, and that still needs a look. A test should remove a running wait and check that it returns false with the aborted message within about one tick, well before the timeout.